Two elapsed-time checks store DateTime.Now in throwaway locals (now2, now3) before subtracting. The numbered names add clutter and obscure intent. The goal is to compute each elapsed span directly and make the code easier to read, without changing behavior.

Two elapsed-time checks work the same way. One measures time since VehicleUSBHelper.timeVehiclePair and gates the hub read on more than 60 s having passed. The other, inside the lock on KATSDKInterfaceHelper.objConfigToVR, measures time since updateVehicleTime and limits syncing to once per 100 ms. Each first copies DateTime.Now into a local named now2 or now3, subtracts, and then calls Duration(). Those locals are used once and never again. The numbering hints that other now variables exist nearby, which makes a reader hunt for links that aren't there.

I'll call DateTime.Now.Subtract(...) inline and keep sincePairing and sinceVehicleUpdate as the named results. The Duration() calls and the comparisons after them stay as they are, so a clock set back still counts as positive elapsed time. DateTime.Now is still read exactly once per check, so timing doesn't change. Nothing else references now2 or now3. No new tests are needed beyond confirming that the 60 s and 100 ms gates still behave the same.